In the navigation extension for absence requests, the variable and parameter both named `requests` hold a single navigation item, the AbsenceRequest list view item, not a collection of requests. The name misleads readers into expecting many requests or request objects. Rename it so the code says what it holds, with no change in behaviour.

In OnActivated, the code flattens the ShowNavigationItemAction groups and takes the first item for which IsRequestList holds, meaning its Id matches the AbsenceRequest list view id. That one ChoiceActionItem is stored in `requests` and passed to AddItems, whose parameter has the same name. AddItems uses it only to find the group that contains it, so the extra items land beside the request list. The plural name suggests a set of AbsenceRequest objects, which is wrong twice over. I am renaming both to `requestListItem`, which names the object exactly and matches the existing IsRequestList helper and the doc comment about "the group of the request list".

This is a pure rename inside the file. The null check, the FirstOrDefault lookups and the early return when no group is found all stay as they are. No other file refers to these locals, so nothing else needs changing. There is no new behaviour to test. A build and a quick run showing the items still appear in the request list's group is enough.